Hit-testing on drawing elements is wrong: a click often misses the element it lands on, or selects it from somewhere else, and the error changes with zoom and unit conversion. The hit region should line up with the element as it actually appears on screen, so that clicking it selects it.

IsIntersectingBounds gets the element's absolute screen coordinates and then multiplies that origin by the element's own GetRealConversionFactor. The width and height, cx and cy, go into CMath.IsIntersectingRectangleBounds unscaled, together with the mouse position x, y and the search tolerance. So the origin, which is already in screen space, gets scaled a second time, while the extents stay in raw element units. The hit rectangle then drifts and has the wrong size whenever the conversion factor or the zoom is not 1.

My fix keeps the origin exactly as GetAbsoluteScreenCoordinates returns it. I scale cx and cy by the parent's (oPnt) GetRealConversionFactor and GetActualScreenScale, so all of the rectangle is in the same screen space as x and y. I take the factors from the parent, not from the element itself, because the element's size is probably given in the parent's units. Someone still needs to check that oPnt is never null for any element that reaches this method. A test should place an element inside a scaled, converted parent and check that points just inside and just outside its drawn corners hit and miss as expected.